The cable panel's radius slider has no effect on a cable that is already picked, so there is no way to thicken or thin an existing cable. Moving the slider while a cable is selected should change that cable's radius and its drawn width.

Cables live in wire.thewires as awire structs that carry a radius and a GameObject with a LineRenderer. Picking a cable sets selectedwire in the main behaviour. Nothing connects piperadiusslider to either value, so moving the slider does nothing to an existing cable. A selected cable's size is fixed once it is created.

I'll hook the slider's onValueChanged in the startup code next to the other event hookups. When selectedwire is not -1 the handler calls a new wire.setradius. Otherwise it stores the value in defpipew, which probably gives the radius for the next cable. Because awire is a struct, setradius has to copy it, change it and write it back to thewires[i]. It must also set the LineRenderer's startWidth and endWidth to twice the radius so the drawn width matches the pick radius. I'm keeping the change logic in wire rather than in the handler, so the list and the renderer cannot drift apart. The test creates a cable of radius 0.1, picks it by clicking just above its line, and sets the slider to 0.3. It then checks that the stored radius is 0.3 and that the line width is 0.6.